When picking adds a sales order line to an order's open transfer, the controller's idea of "open" and the status it gives new transfer lines do not match the transfer status model used elsewhere. So it can miss the open transfer or add lines with the wrong status. It should use the same statuses as the rest of fulfillment.

This controller looks up the order's active LocationTransferLog by excluding TransferLogStatus.Completed, Archived and Deleted. When it adds a LocationTransferItem, it marks the new row TransferItemStatus.Selected. The fulfillment service code treats a transfer as closed when its TransferStatus is Completed, Cancelled or Failed. It rolls transfer statuses up into order fulfillment status using TransferStatus values too. If this lookup keeps the old enum and its old closed set, the "add" path and the "remove" path can disagree about which transfer is still open. That could let stock be added to a transfer that removal would treat as closed, or the reverse.

I'll switch the filter to the same three TransferStatus exclusions, so both sides share one definition of open. Draft, Pending and the in-progress states still count as open, just as the service treats them. New rows start at TransferItemStatus.Pending. Selected probably no longer matches how the rest of the code treats item status; that still needs checking. I also need to confirm the Status properties on the entity are now typed as TransferStatus, and that the migrations map the stored values. A test should check that a Cancelled or Failed transfer is skipped and that a Draft one is reused. It should also check that an added row comes out Pending.